After the 8本足の大変化 transformation fires mid-battle, the transformed unit carries the copied character's data until the battle ends. The end-of-battle steps still read from it. Level-up applies the copy's growth to the original's save. The skill-change preview and apply work against the copy's data and can fail. The confirm dialog shows the wrong face, the skill slot display lists the copy's skills, and the revival log line names the copy. Every post-battle step should use the unit's own character, because the save belongs to that character and nothing else.

Today the result phase passes unit.Character.CharacterData to CharacterLevelUpCalculator.AddExperience, PreviewSkillChange and TryApplySkillChange. The confirm dialog's face comes from unit.Character.CharacterID, and the skill-change slot display builds its list with CreateOwnedSkillList(unit), which reads actor.Character.Data.SkillIDs. After 8本足の大変化, all of these resolve to the copied enemy's data. The save in unit.Character.SaveData is untouched and still holds the original CharacterID and SkillIDs. That mismatch is the bug. Experience applies against the wrong level table, the skill change targets the wrong slots, and the preview probably errors out, which is why a "技の変更に失敗" message can appear.

One option is to undo the transformation before the result phase. That would be invasive, and the copy is meant to last until the battle ends. The save data is already the source of truth, so I add a small helper, GetOwnCharacterData. It looks up _request.CharacterDatabase.GetRequiredData(unit.Character.SaveData.CharacterID) and replaces CharacterData at the three result-phase call sites. The face sprite reads SaveData.CharacterID directly. For the skill slot display, CreateOwnedSkillList gets an optional skillIDs parameter that falls back to the battle skills through ??=. That keeps the in-battle callers unchanged, and the result phase passes SaveData.SkillIDs. GetRequiredData probably throws on an unknown ID. That is acceptable here, since a save whose ID is missing from the database is already broken.

The transformation log line is in another file. It currently uses unit.Name after RefreshName(), and that is already the copy's name. It should use GetOwnCharacterData(unit).Name instead, and its comment should say so. The helper is private to this class, so I will need to check that the other file is part of the same partial class before using it there. Untransformed units are unaffected, because their save ID matches their data.

A test should give KumoMusume the eight_legged_transformation trait and bring her to 1 HP against an enemy that can kill her. It then plays until the battle finishes, accepting any skill change offered. It should assert that the log reads "クモ娘 は まおう に変身し、HP 100 で復活した！" and includes the level-up line "クモ娘 のレベルが". It should also assert that "技の変更に失敗" never appears and that the save's CharacterID is still "KumoMusume".